Several game scripts no longer compile against the current engine API. The old calls they use are gone: cached component lookups, a single `Material` property on meshes, the old debug console, material pass cloning and the mesh-loaded event. As a result the portal plane, the soft-particle material swap, the post-start material scan and the random-seed verb cannot be built or run. These scripts should work on the current API and keep their behaviour: the portal clipping plane, `_SoftFactor` on VFX materials, and a fresh `_randomSeed` whenever the mesh loads or "Randomize" is invoked.

The scripts target an engine surface that has moved on. They fetch meshes through `base.GetCachedComponent<MeshComponent>()` and read or assign `mesh.Material` directly. They iterate `base.gameObject.components`, log through `DebugConsole.LogError`, and subscribe to `MeshLoadedEvent`. They also reach the material through `MeshInstance`, and seed with `Random.GetState()`. The engine now exposes a mesh's materials as a collection, lookups go through `this.GameObject.GetComponent<T>()`, and logging goes through `Log.Error`. The fix is a port onto that surface, keeping what each script does.

Most call sites map cleanly. In `SetPortalPlane`, `OnPostStart` and `RandomizeShit` I treat the first material, `Materials.FirstOrDefault()`, as the one the old `Material` property returned. The null checks stay where they are, so an empty collection means nothing is set and nothing throws, as before. The portal plane value stays (0, 0, 1, -portalFloor). `RandomizeShit` used to test `MeshInstance`. Now I test for a first material, since that is what actually gets the parameter. I seed with `Random.Shared.Next()`. Whether that resolves to `System.Random` or to an engine type in this file probably depends on the usings, so that needs a look. The same goes for `System.Linq` being imported for `FirstOrDefault`.

`SetSoftMaterial` is the real rewrite. Today it clones with `CloneSharedProperties`, then rebuilds every render pass with `AddIndependentPass`, hand-deriving depth mask, blend and colour mask state. It then destroys the original and assigns the clone. That pass-copy API does not exist any more. Rather than rebuild state by hand, I use `Instantiate(true)` to produce an independent copy and assume it carries the passes and their graphics states over. That assumption needs verifying. The old code specifically turned depth writes off for subtractive blending and for passes with DepthMask explicitly false. It also used a separate blend state for translucent passes that write alpha, so I want to confirm the instantiated copy renders the same. Then I put the clone into slot 0 with `SetMaterial(0, material2.Handle, false)`, call `ClearMaterialCache()` so `Materials` reflects the swap, and only then `Dispose()` the original. The old comment already said the original must stay alive until all passes are copied into the clone.

The VFX name check reads `Materials.FirstOrDefault()?.Name`. That needs a `Name` getter on the engine's material, which today only has a setter, so that engine class changes alongside this. With no material the name is null, and `VFXmatNameList.Contains(null)` should just be false, so the clone path is skipped.

For the load event I subscribe to `SceneNodeBound` with a lambda forwarding `sender` to `OnMeshLoaded`. That keeps the reseed-per-load behaviour. The old code also subscribed on every `OnActivate`, so repeat activations still stack handlers; the lambda just can't be unsubscribed by reference. I don't change that here. In `OnPostStart` the loop over `this.GameObject.Components` stays a no-op lookup, now typed as `Material`.

A test should check that `_plane` lands on the first material with the expected vector and that an empty material list doesn't throw. For a VFX-named material it should check that slot 0 afterwards holds a distinct instance with `_SoftFactor` equal to `softDistance`, that the original is disposed, and that non-VFX names are left alone. It should also check that "Randomize" writes `_randomSeed` and that binding the scene node triggers a reseed.